The local variable holding the singular-or-plural word in the promotion cell's label code is misspelled and its name is unclear. That makes the code harder to read and search. Give it a clear, correctly spelled name, with no change to what players see.

The label routine in NewPromotionCell reads the unused gild currency from the GildManager. It picks "Promotion" when the count is exactly one and "Promotions" otherwise, so zero gives "0 New Staff Promotions" as the comment says. It then builds mainLabel.text from a color hex, the count and that word. The variable holding the word is called grantPluarliy. That name is misspelled, and it suggests a plurality value rather than the word itself. I want to rename it to promotionWord, which says plainly what it holds.

This is a rename only. The condition, the two strings, the color value and the format string all stay the same, so the rendered text is unchanged for zero, one and many. The variable is local, so only its declaration and its one use in string.Format need updating. Any spelling fixes elsewhere in the project are separate. A test, if any, should check that the label text for 0, 1 and 2 grants is the same as before.